Across the frmStart partial files, scanner return-type constants (KSCAN_RET_TYPE_*) are copied over and over. They are mostly used as plain counts and settings indexes that have nothing to do with barcode types. This misleads readers and makes it easy for paired values to drift apart. The misleading, duplicated declarations should go, and the code should behave exactly as before.

In this file the form declares KSCAN_RET_TYPE_CODE_35 (11), MACRO_PDF417 (13), BOOKLAND (14), MACRO_PDF417_INC (18) and UNKNOWN (20). The doc comment says 11 is really the number of inspection entries and also the index of the save step. It also says the loop end, the save check and a literal "11" further down must stay equal. So the name describes a scanner barcode type while the value means something else. Sibling partial files of frmStart repeat the same pattern: their own comments describe the values as STEinstellungen indexes or as the entry number passed to Kontrolle.

I am removing these declarations from every partial file together rather than renaming them in one place. That keeps all of frmStart consistent. Every use left behind, such as the loop bound, the save-step check and the settings lookups, still needs a look so each one resolves to the same number it had before. The three places that use 11 in this file have to stay equal. A test should confirm that the inspection loop still covers the same entries, that the save step still triggers at the same index, and that the STEinstellungen lookups read the same slots as before.